The alliance rating list mishandles invitation rows. When the list ends with invitations, the next page is requested using an invitation's alliance as the cursor. Invitations are also counted when places are numbered, so two invitations make the first real alliance show place 3. Separately, if a search that has returned results is followed by a search that finds nothing, the list still shows the earlier results but scroll paging starts appending rating pages to them. Paging should continue from the last real rating row, places should reflect only ranked alliances, and an empty search should not break a list of search results.

LoadRatingsImpl builds its paging cursor from the AllianceId of the last entry in TopRatingItems, or 0 when the list is empty. The existing comment admits that trailing invitation rows become the cursor. An invitation's alliance is not a position in the rating ordering, so the server is asked to continue from the wrong place and the next page can skip or repeat alliances. After each page, _place is set to TopRatingItems.Count + 1, and new rows are numbered from _place + index. Because invitations sit in the same collection, every invitation pushes the numbering up by one.

For the cursor I will take the last item whose IsInvitation is false, using LastOrDefault, and fall back to 0 when there is none. That keeps the first-page behaviour for a list that is empty or contains only invitations. I considered filtering invitations out when computing the count, but the cursor really depends on identity, not count, so finding the last rating row is the direct expression.

For numbering, _receivedCount already exists. It probably tracks rows that came back from the server for the rating pages, and the places should continue from that number rather than from the size of the mixed collection. I need to confirm where it is incremented and that it excludes invitations and is reset together with _place. If it also counts search results or invitations, this would just move the bug. I will then set _place to _receivedCount + 1 and rewrite the comment, which currently describes the invitation shift as if it were intended.

The search problem: when a find returns no items, the code shows a message box and calls ResetSearchFlags, so that the same text can be searched again. Probably that also clears _searchInProgress. The current list is kept, though, so if it holds results from an earlier successful search, the paging guard in LoadRatingsImpl no longer applies and scrolling appends rating pages onto search results. I do not want to stop clearing the remembered text, because searching the same text again must still work. So I will add a separate field that records whether the visible list is search results. It is set alongside _searchInProgress when results are added. After the empty-result reset, _searchInProgress is restored from it.

The new field has to be cleared wherever the list itself is reset. The common reset that sets _place to 1, clears the moving step and resets SelectedIndex is the natural spot. That way, a full reload back to ratings turns paging on again. Edge cases: an empty search on a plain rating list leaves the field false, so paging stays on. Two empty searches in a row after real results keep paging off.

Tests should cover several cases. A list whose last rows are invitations must request the next page with the last rating alliance's id. An invitations-only list must request with 0. With invitations loaded first, the first alliance must get place 1 and the next page must continue the numbering without gaps. A successful search followed by an empty one must keep paging suppressed. An empty search on the normal list must leave paging working, and a full reset must clear the search state.